The canoe emitter's setup code still casts every Instantiate result to GameObject, although the generic Instantiate already returns that type. The redundant casts add noise and probably trigger analyzer or IDE warnings. Clean them up without changing how waves are spawned or configured.

In Awake-style setup, CanoeEmitter clones each prefab in waves, the single waveItem, and each entry of randomWaves at transform.position with Quaternion.identity. It wraps every result in a (GameObject) cast, then parents the clone to the emitter and deactivates it. For waves it also caches the WaveScript component. Because the arrays and field are typed GameObject, the generic Instantiate overload is probably chosen, and it already returns GameObject. That makes the casts redundant.

I drop the three casts and leave the arguments, the parenting, the SetActive(false) calls and the GetComponent lookup as they are. I also keep the assignment back into the same array slots, so behaviour is identical. I don't switch to a different overload, for example one that takes the parent directly. That could change how the transform is placed, and it goes beyond a cleanup. The same tidy-up is happening elsewhere, with an "as GameObject" in the game controller and an int cast in the player, so I'm following that style. No new test is needed beyond confirming the code compiles and the pooled waves still spawn inactive under the emitter.